In the big-class sales summary report, the totals query works out each class's margin (avg_rate) differently from the page rows. So a filter on avg_rate can give a count that disagrees with the rows the page shows. The count should match the page.

The grouped query that rolls items up to their two-character class (left(B.item_clsno,2)) computes avg_rate as the sum of det.avg_profit_amt plus isnull(det.kb_sale_amt,0), divided by SUM(det.so_amt). The page row for the same class reports 0.2, and the existing test already asserts that value for both the sum row and the page row. When a class has a nonzero kb_sale_amt, the grouped margin comes out higher. A user filter such as "avg_rate < 0.22" can then drop the class from the count while the page still lists it. I'll make the grouped margin isnull(sum(det.avg_profit_amt),0) / SUM(det.so_amt). That matches the definition the page uses, and I won't add kb_sale_amt to the page instead, because the asserted 0.2 is the expected figure.

The CASE on ISNULL(SUM(det.so_amt),0) stays in place, so a class with zero sales still gets 0 rather than a division error. Other reports or branch variants may still add kb_sale_amt into profit, and those need a look. In the existing 7M01/7M test for 2017-06-09, I'll add an assertion that Sum with filter "avg_rate < 0.22" returns a total of 1. That pins down that the count keeps the class row the page shows.